The shared control and office libraries have been renamed from the Talretec namespaces to Hnc, and this dialog in Hsl.Dlg no longer builds. It still imports Talretec.Controls and its sub-namespaces, Talretec.Office, Talretec.Util and TalretecOfficeModule. It also calls the Talretec-named space-config helper after login. The dialog should compile against the renamed libraries and behave exactly as before. Clicking or pressing Enter in the document list, resetting image loading, and downloading configs after a successful login must all keep working. Until this is fixed the application cannot be built.

Right now this dialog depends entirely on the Talretec libraries. Its using block pulls in Talretec.Controls and its Manager, Native, Panels, Views and Widgets namespaces, plus Talretec.Util, Talretec.Office.Dlg, Talretec.Office.Util and TalretecOfficeModule. The docList field and the sender casts in the click and key handlers use a bare List. The image dispatcher callbacks call Talretec.Controls.Image.ResetDispatcherOperation. After login, TalretecSpaceConfigUtil.DownloadConfigs runs. Those libraries now live under Hnc, so none of these references resolve.

The fix is a straight rename. Every Talretec namespace in the using block maps to its Hnc counterpart, and TalretecOfficeModule becomes HncOfficeModule. The fully qualified Image.ResetDispatcherOperation calls in both Aborted and Completed handlers, in both places they occur, become Hnc.Controls.Image. I am keeping those calls qualified rather than relying on the usings. The file also imports System.Windows.Media, and a bare Image is likely to be ambiguous with other WPF types. The config helper becomes HncSpaceConfigUtil.DownloadConfigs, with the same HslApp.ControlEngine argument.

Two names need more than a prefix swap. I am writing List out in full as Hnc.Controls.Widgets.List: in the field declaration, the Find result cast for "IDC_DocList", and the sender casts in both list handlers. After the switch to Hnc, a bare List probably becomes ambiguous across the imported Hnc namespaces. Spelling it out removes the guesswork without reordering the usings. I am also adding an alias that makes AttrType mean Hnc.Controls.AttrType, because the name likely clashes with something else now in scope. I could instead qualify every AttrType use, but that touches far more lines than one alias. The alias should be indented to match the other usings.

I must not rename everything that contains "Talretec". The string "TalretecSpaceConfig" passed to netfficeProxy.IsConfigExist is a config key checked against stored data, not a code identifier. Changing it would silently stop configs from downloading after login. The same care applies to any other string literals in the file. The login flow itself stays the same: configs download only when loginSuccess is true and the archive exists for the current VersionName, and then SetLogInVisibility is called with !loginSuccess.

Other files need the same treatment, and I should not assume the mapping is always one-to-one. In the clipart insert actor, InternalAddin's methods lose their Talretec prefix. PathUtil moves from TalretecOfficeModule to Hnc.Office.Util. ParameterSetConverter needs qualifying there. In the animation updater, the parameter-set module and type become HncParameterSetModule.HncParameterSet, and unused usings are trimmed. The translate updater drops references such as HnOffice and Hsl.TalretecOfficeUI. I still need to check the remaining callers across the project the same way, because a type may have moved namespace rather than just been renamed.

Most of the verification is a clean build. Beyond that, a test should confirm that the document list is still found by "IDC_DocList" and reaches the shared handler on mouse click and Enter. Image dispatcher operations should still be reset when they are aborted or completed. After a successful login, configs should be downloaded only when IsConfigExist reports an archive under the unchanged key.